Several identifiers across the networking code are misspelled, and the IP address helpers are one case. Both GetBroadcastAddress and GetNetworkAddress hold the address bytes in a local spelled "ipAdress". The typo makes the code harder to search and read, and it stands out next to correctly spelled names such as subnetMaskBytes. The spelling should be corrected consistently in both methods, along with the similar typos elsewhere. Broadcast and network address results, and the mismatched-length error, must stay exactly as they are.

Both extension methods on IPAddress follow the same pattern. Each gets the byte arrays for the address and the mask and throws an ArgumentException when their lengths differ, since the loop pairs bytes by index. Each then builds a result array of the same length. GetBroadcastAddress ORs each address byte with the inverted mask byte (mask ^ 255). GetNetworkAddress ANDs each address byte with the mask byte. The only misspelled name is the local holding the address bytes, ipAdressBytes. It appears in the declaration, the length check, the array allocation and the loop body of each method.

The fix is a plain rename to ipAddressBytes at every use within both methods. These are locals, so nothing outside the methods depends on the name, and no call site or public signature changes. The same cleanup runs through other files as private-field and local renames, plus a public serializer method and an interface parameter name, so I need to check callers there. In this file, GetNetworkAddress also names its result array broadcastAddress, which is misleading but not a misspelling. I leave it alone to keep this a spelling-only pass, though it may deserve its own rename later. I will not touch the exception message or the comment explaining the byte pairing.

Behaviour must not change. Existing tests should pass untouched. If there are none, a small test should pin down three things: the broadcast and network results for a typical IPv4 address and mask, the same for an IPv6 pair, and the ArgumentException when an IPv4 address is paired with an IPv6 mask. That guards against any slip during the rename, such as a mistyped reference that happens to compile against another variable.